The copy constructor of ICategories allocates native memory and registers the new instance in NativeToManagedMap before checking that its source argument is non-null. A null source then leaves leaked memory and a stale map entry. The null check should come before any allocation.

Right now the ICategories copy constructor chains to this(null, false), then calls Marshal.AllocHGlobal for sizeof(ICategories.__Internal), sets __ownsNativeInstance, and stores the new object in NativeToManagedMap. Only then does it check _0 for null and throw ArgumentNullException. When that throw happens, the constructor never finishes, yet the buffer exists and the map points at an object the caller never gets back. That is probably a leak plus a dangling map entry keyed by __Instance.

The fix is to move the existing ReferenceEquals check to the top of the constructor body, ahead of the allocation. I keep the exception type, parameter name and message exactly as they are. Wrapping the allocation in try/catch to free it again would also work, but failing before anything is acquired is simpler. The doc comment must change to say "before the allocation". A test should pass null and assert ArgumentNullException with ParamName "_0", and where it can, check that NativeToManagedMap gains no entry.